The deletion gate hardcodes its own mass-deletion limits: more than 500 entries, or more than a gigabyte of file bytes, at which point nothing is enqueued. These numbers are written inline as literals, so they can drift from the thresholds the sync planner uses for the same judgement. The gate should judge "too massive" with exactly the same limits as the planner. The settle code also uses an unclear local name for the held-id set, and that should read clearly.

Today `Settle` calls `Weigh(proven)` and treats the result as massive when it exceeds 500 or equals `Heavy`. Inside `Weigh`, the running byte total returns `Heavy` once it passes 1024L*1024*1024. The walk returns `seen.Count` as soon as that count goes over 500. The planner probably applies the same policy, and `SyncPlanner` has `MassCount` and `MassBytes`. So I point all three comparisons at those members rather than keep a second copy of the numbers here.

I could add constants local to `DeletionGate` instead. That would still leave two sources of truth, so referencing the planner's members is better. I still need to check that `MassCount` is 500 and `MassBytes` is 1,073,741,824 with matching types, since the surrounding comments quote those exact figures. If the values differ, behaviour shifts and the comments need updating. The relationship between `Weigh` and `Settle` has to hold: `Weigh` returns the first count past the cap, and `Settle` uses the same strict greater-than against the same value. Both must use the identical member, or a count could slip between them.

Separately, the local `object_to` holding `_held?.Invoke()` gets renamed to `heldIds`, with no change in logic. Tests should pin the boundaries. Exactly `MassCount` entries still enqueue, and one more triggers `_massive` with nothing enqueued. Files totalling `MassBytes` pass, and one byte more reports `Held` as `proven.Count`.